The AppController partial file that handles background submission of pending data also holds the settings page flow: building the settings page, saving settings, and clearing the application. That mix makes the submission code hard to read and keep up to date. The settings code should live with the other page and navigation code, and this file should be left with submission and status handling only. The background submission call also has to match the current SubmitPendingDOs parameters so the project still builds. The settings page, save, clear and background submission must all behave as they do today.

Right now this part of AppController does two things. It runs the background submission, which calls SubmitPendingDOs with a null first argument, number: -1, tryImagesVideos: false and a progressUpdate callback, and drops late progress callbacks. It also holds a group of settings and teardown members. GenerateSettings loads metadata, builds a SettingsPage from metaData.Properties, wires its logout, user select, save, clear and metadata update handlers, and then pushes a MetaDataUpdatePage instead of the settings page. SaveClickHandler saves settings, shows an alert, calls InitRegExParser, resets AppMenu and shows either the category page or the login page. ClearApplication and ClearLocals delete locally stored pages, assets, entity data and the app file, then reset the cached ids and config.

None of that settings code belongs next to the submission logic. I'm moving SaveClickHandler and GenerateSettings as they are, same bodies and comments, into the partial file that already has the page and dialog helpers, so the settings flow sits with the navigation code it uses. Keeping them in the same partial class means no caller changes and no change in behaviour. That is why I'm relocating them rather than pulling them into a separate settings controller. A separate controller would need access to metaData, loggedInUser and AppPages, and would turn a tidy-up into a redesign.

ClearApplication and ClearLocals also leave this file. GenerateSettings still wires settingsPage.OnClear to ClearApplication(), so before I finish I need to confirm that ClearApplication is defined in another AppController partial. If it isn't, the build breaks. The related teardown path, SwitchApp calling DeInitApp, also needs a look, so I can check whether the clearing work is now covered there or still has to be carried over. I will not leave the clear button pointing at nothing.

The SubmitPendingDOs call no longer passes tryImagesVideos, and number becomes a positional -1. That probably follows a signature change in the method itself, which I have to check so the positional -1 still binds to the right parameter. progressUpdate stays named, and the late-callback guard inside it stays as it is. If tryImagesVideos now defaults to something other than false, this background path would start sending images and videos. I need to read the current signature to see what the call now does.

This file also needs the BraraTor.Data.DO.Enums namespace. That is probably because the remaining code, or a moved dependency, refers to an enum type from there. I'll check that the using is really needed and not left over.

For tests, the settings path should still push MetaDataUpdatePage, not SettingsPage. A metadata sync should still refill the settings page through LoadAppSettingsData and return the new metadata. Saving should still go to the category page when a user is logged in, and otherwise to the login page if there is one. Clear from settings must still remove local pages, assets and the app file. The background submission should still call SubmitPendingDOs with -1 and a working progress callback, and the image and video behaviour should be pinned to whatever the current signature does with the dropped argument.